The level manager scripts wrap their `ToString()` results in redundant parentheses wherever they update the on-screen counters for retries, kills, diamonds and points. In one script the parentheses also wrap the receiver, e.g. `(myPoints).ToString()`. The noise makes the code harder to read and looks inconsistent. The wanted outcome is a plain, uniform style across the level managers. Gameplay, displayed text and saved values must not change.

In GameManagerLevelTwo, GmAddRetry, GmAddScore and GmAddCoin each increment a counter. Each then assigns `(counter.ToString())` to its GUI text field and stores the value in PlayerPrefs under "Retrys", "Kills" or "Diamonds". The three point-award methods do the same for myPoints after adding 120, 80 or 15, and save it under "Points". The outer parentheses do nothing: the expression is one method call returning a string. Removing them gives `myPoints.ToString()` with identical semantics. GMLevelSix has the same pattern written differently, as `(myPoints).ToString()`. It also has `(cameraRB).transform.position` in the snake spawn. Those parentheses are just as pointless, so I clean them in the same pass for consistency.

I am only touching the parenthesised expressions. Things like the tab/space mix or `myPoints=myPoints+120` spacing stay as they are, to keep the change focused and easy to review. Other level managers probably share this copy-pasted pattern, so they still need a look and the same treatment. There is no behavioural edge case, because integer ToString output and the PlayerPrefs keys are untouched. A test isn't really meaningful beyond confirming the project compiles. Optionally, a quick play check can confirm the counters and points text still update and persist as before.